In the garage, the confirm button on the info panel charges nothing and grants nothing. The player opens the panel for a car, a driver or an upgrade, presses confirm, and the panel closes with no effect. The button should buy the item shown, but only when the player holds enough of the right currency. A car should be unlocked and saved, a driver added, and an upgrade level raised. The price is spent, and the player goes back to the previous screen as cancel does. Without this the player cannot progress.

The info panel already knows what it shows. GameManager.itemPurchase holds "car", "driver", "corner", "speed", "accel" or "brake". For upgrades, the info UI's InitUI now takes the slot from GameManager.UpgradeItemCount, so that value is the confirmed slot. Prices come from the string tables on GameManager: carCostAmounts by localCarValue, driverCostAmounts by playerLevel, and the four upgrade tables by UpgradeItemCount. The controller has counters (newCashValue/runCashCounter, newCreditValue/runCreditCounter, newUpgradeValue/runUpgradeCounter) that animate balances toward a target. So the confirm action sets a target and starts the counter rather than writing _pcash directly, which keeps the display consistent with other spending. Afterwards it always calls CancelConfirmUI to leave the panel.

Cars need care. UpdatePurchaseButtonText labels the first six cars in dollars and the rest in credits, so the currency check must match: localCarValue<6 means cash, otherwise credits. After unlocking I set _carsUnlocked, refresh the button text so it clears, and call SaveData. I considered a generic affordability helper, but the car case's split currency makes a plain branch clearer. The four upgrade types share one path through a chosen cost array. If nothing matches, or the price exceeds the balance, nothing is spent and the panel still closes.

A test should cover several cases. Confirming car 0 with 50000 cash leaves 42000 after a frame, marks the car unlocked and blanks its price label. A credits-priced car reduces credits and leaves cash untouched. Unaffordable items stay locked.